NoticeService's constructor spells out the repository type as the fully qualified Common.EntityFramework.Services.Interfaces.IRepository. RoleService does the same, which makes both signatures noisy and inconsistent with the rest of the file. They should use the short IRepository name, with no change in behaviour.

Right now the NoticeService constructor takes a Common.EntityFramework.Services.Interfaces.IRepository<FrameContext, NoticeEntity> plus an IValidator<NoticeDto>, and passes both to the AuditService base. The full namespace is written inline because the file has a using for Common.EntityFramework.Extensions but not for the interfaces namespace. RoleService does the same in its multi-line constructor. I'll add a using for Common.EntityFramework.Services.Interfaces at the top of each file and shorten the parameter type to IRepository<...>.

The one risk is that another IRepository now resolves ambiguously. That would happen if a namespace these files already import also declares one. I still need to check that, and a clean build will settle it. If there is a clash, an alias would be the fallback.

The change touches nothing at runtime. DI registration and the base call stay as they are, so the existing service tests just need to keep passing. No new test is needed.